Invalidating a medication record (ZneplatniMedikacnyZaznam) goes out with the human-readable name "Zneplatni medikačný záznam" as its message class, not the technical class name. The header's Class should be the technical name, as it is for the medication search and write requests, so the invalidation is classified correctly.

Right now ZneplatniMedikacnyZaznamRequest sets MessageClassName to the same diacritic-laden string as ReadableName, "Zneplatni medikačný záznam". The comment I'm adding to the test notes that the search and write requests send their technical message class. This one was probably a copy-paste of the readable name. The fix is to set MessageClassName to "ZneplatniMedikacnyZaznam". ReadableName keeps its display text, since that is what a person sees. I'm not deriving the class from the type name or stripping diacritics from the readable name. An explicit literal matches how the other requests declare theirs and avoids surprises.

In the existing medication test, I'll assert directly on a fresh ZneplatniMedikacnyZaznamRequest built from Env.Department, Env.Specialization and an empty ZneplatniMedikacnyZaznamVstup. The assertion is that its MessageClassName equals "ZneplatniMedikacnyZaznam". That pins the exact string, so if it drifts back to the readable form the test fails, even though no mock round-trip exercises the invalidation.